The shared helper class RenriVoUtility is moving into the RenriVo.Base namespace as part of a wider effort to give loose classes proper namespaces. Several wrapper types in RenriVo.Base still refer to it by its old full name, RenriVo.RenriVoUtility. After the move that name no longer resolves, so the project stops compiling. These references need to point at the class in its new home. The wrappers must keep behaving exactly as they do now: storing values, checking them and reporting mismatches.

The value wrappers in this file are probably SecureInt, SecureBool and SecureFloat, going by the helper's own summary. Each one refers to the helper by its full name, RenriVo.RenriVoUtility. They read its static sv when setting and checking a value, and on a mismatch they call SaveAttack and SaveHp with their own code: 8 for the int wrapper, 7 for the bool and 9 for the float. That full name assumes the class lives directly in RenriVo.

The class is now declared in RenriVo.Base, so RenriVo.RenriVoUtility points at nothing and every one of these references breaks. This file's wrappers already sit inside the RenriVo.Base namespace block. That means the plain name RenriVoUtility resolves to the moved class with no using directive and no qualifier. I could write RenriVo.Base.RenriVoUtility in full, but that just repeats the enclosing namespace. An alias is also possible, and another file adds one for RenriVo.AssistantSystem.J, but it would be pointless here. The short name is the least noisy choice and matches how the new AchievementWindow calls RenriVoUtility.DeleteChildObject. One edge case needs checking: no other type named RenriVoUtility may remain in RenriVo or in an imported namespace. If one does, the short name still binds to the class in RenriVo.Base, because that namespace is searched first. I should search the project for a leftover definition.

The rewrite has to change only the qualifier. Each expression stays the same: the XOR with sv, the bool encoded as 1 or 0, the float scaled by 1000 and cast to int. The getters keep their existing condition on _crc. SaveAttack and SaveHp keep the same codes and the same _quit argument. Other files that used the old full name, or relied on RenriVoUtility being reachable from RenriVo, probably need a using RenriVo.Base or the same fix. I should sweep the project for "RenriVo.RenriVoUtility" rather than trust that this file is the last one.

The main test is that the project compiles with no stray references left. A small check should also confirm behaviour is unchanged. Setting and reading each wrapper should return the value that was set, and hp should stay at its current value. A deliberately mismatched stored state should still set hp to the wrapper's code and write that same code through SaveAttack.